The PDF string helpers in the Pcl namespace have names that say nothing about what they do. Build encodes a text string, SplitPage decodes one, NavigateClient parses a number, PrintServer writes hex, ChangeToolbar and OrderDrive format dates, and InsertClient parses a date. The same meaningless names (Build, SplitPage, PrintServer and the rest) also turn up in unrelated helper classes for different operations. This makes callers such as the annotation code hard to read and easy to get wrong. Each helper should have a name that states its job, and every caller should keep working exactly as it does now.

Each helper in this class already does one clear thing, and its doc comment says so. Build turns a string into PDFDocEncoding bytes, or into UTF-16BE after FE FF when some character has no code there, and it returns null for a null string. SplitPage reads count bytes at an offset and treats them as UTF-16BE only when there are at least 2 bytes and the first two are FE FF. NavigateClient parses a number and stops at the first byte that cannot belong to one. PrintServer writes bytes as a bracketed hex string. ChangeToolbar builds a "D:" date that ends in Z for UTC. OrderDrive builds an XMP timestamp. InsertClient parses a "D:" date. The names have nothing to do with these jobs, and the same names appear in the filter decoder and the string layout helpers with different meanings. That is the real problem: reading PdfStrings.ChangeToolbar(DateTime.Now) at a call site tells you nothing.

So I am renaming each method to match its comment: EncodeTextString, DecodeTextString, ParseNumber, ToHexString, FormatDate, FormatXmpDate and ParseDate. I considered adding descriptive wrappers and keeping the old names, but the methods are internal, so no outside API depends on them. Wrappers would leave two names for one operation. A plain rename is cleaner. I am not touching the bodies or the parameter names. The parameter names (activeValues, lastUri, activeGenerator) are also unclear, but changing them is separate work, and leaving them keeps behaviour identical.

The renames break every caller. The annotation base class calls ChangeToolbar for /M and InsertClient for /CreationDate, so those calls become FormatDate and ParseDate. The filter decoder and the layout helpers get their own renames in the same pass. Those classes reuse the same old names, so I have to update each call site against its own class and must not replace text blindly across the project. For example, PdfStrings.Build has to become EncodeTextString, while the stream decoder's Build becomes Decode. After this the project needs a full compile and a search for any remaining qualified uses of the old names, probably in writers, the metadata code and form fields.

Since behaviour should not change, the tests should fix the existing outputs under the new names. EncodeTextString should return null for null, plain bytes for ASCII text, and an FE FF prefix for text outside PDFDocEncoding. DecodeTextString should round-trip both forms and should treat a one-byte input as PDFDocEncoding. ParseNumber should handle ".25", "-3.5" and "+7." and stop at trailing junk. ToHexString should give "<0AFF>". FormatDate and FormatXmpDate should end UTC dates with "Z". ParseDate should read back what FormatDate writes.